When a pooled object is spawned or recycled, its scripts' OnPoolSpawn and OnPoolRecycle hooks are delivered through Unity's string-based messaging. An exception thrown inside a hook does not reach the code that called spawn or recycle in a usable form. Hooks should reach every script on the object that defines a parameterless method of that name, and any exception should surface to the caller unchanged.

Today spawning activates the object, records it in _spawnedObjects and calls obj.SendMessage("OnPoolSpawn", SendMessageOptions.DontRequireReceiver). Recycling removes it from the spawned set and sends "OnPoolRecycle" before deactivating it and parenting it under Root. Delivery goes through Unity's messaging, so the pool has no say in which methods match or in what happens when a hook throws. I want a single helper used in both places. It walks obj.GetComponents<MonoBehaviour>(), looks up a method of the given name that takes no parameters (Type.EmptyTypes), public or non-public, and invokes it with BindingFlags.DoNotWrapExceptions. The caller then sees the hook's own exception, not a TargetInvocationException. The hook names stay the same, so existing scripts keep working, and the ordering around SetActive does not change.

There are some edge cases. An overload that takes arguments is simply skipped. GetMethod with NonPublic probably does not find private methods declared on a base class, so a hook like that would be missed. The DoNotWrapExceptions flag needs a runtime profile that has it, and the project's API compatibility level still needs a look. The helper also calls disabled behaviours, and I should check that this is acceptable. Reflection runs on every call, so caching per type could come later if profiling shows a need. A test should check that a private parameterless hook runs exactly once on spawn and once on recycle. It should also check that a hook which throws surfaces the original exception type, and that a same-named method with parameters is not called.